Walking enemies don't really walk on the ground. Whenever they are near it, gravity is switched off and a spring holds them at half their height above a point found by a downward raycast. That raycast runs for every enemy on every physics step, which is costly with many enemies and lets walkers float or bob instead of settling. Walkers should stand on the ground under normal gravity. Hovering enemies should keep their flight height, and climbing should still lift an enemy steadily. Enemy aim should also be a little sharper by default.

Right now `UpdateGrounded` treats every enemy the same way. It counts as grounded when it is climbing or within `GetHeight()` plus 0.2 of the ground, and it returns `!IsGrounded`, so gravity is on only while it falls. Otherwise `FixedUpdate` turns gravity off and sets `v.y` to `_moveSpeed` when climbing, or to the gap between `GroundHeight() + GetHeight()` and the current height, times 5. `GroundHeight` raycasts against the Ground layer every time it is called. So every enemy casts a ray each physics step, and a walker is held up by the spring rather than by its collider. That is the cost and the floating.

I want the base class to describe a walker. `UpdateGrounded` should return true so gravity holds it down and its collider rests on the terrain. It counts as grounded while climbing or when `rigidbody.velocity.y` is exactly zero, meaning its fall has stopped. A hovering subclass overrides this to return false and keeps the spring toward `GetHeight()`. Comments on both methods should say this, because the return value now means "uses gravity" rather than "is falling". Subclasses that override `UpdateGrounded` under the old meaning still need a look to confirm they return false when they hover.

Climbing needs its own branch. A walker now returns true, so `useGravity` becomes `UpdateGrounded() && !_climbing`, and `v.y` is set to `_moveSpeed` first whenever `_climbing` is set. Only the remaining non-gravity case uses the spring. For the raycast, I'd rather cache `GroundHeight` for half a second than drop it. Hoverers still need it, and over half a second the stored height may lag a little behind the terrain under a moving hoverer. The spring smooths that out. The exact-zero velocity check is a bit strict: a walker sliding on a slope may read as not grounded. I'll accept that and watch for it.

The `_accuracy` default goes from 80 to 90. Tests should check these things:
- A walker keeps gravity on and settles with `IsGrounded` true.
- A climbing enemy rises at `_moveSpeed` with gravity off.
- A hoverer holds its flight height.
- Repeated `GroundHeight` calls within half a second return the stored value.